The on-screen box drawn for each animal does not match the animal's projected hitbox. Today it is padded by a fixed amount proportional to the animal's Width and Height, so it looks far too large. The box should instead fill exactly the projected area, from feet to head.

Right now I project feetWorld and headWorld through the viewport. I take the screen-space difference between them and then add Width * 1024 and Height * 1024. The comment says this keeps the box at least one block in size. But that constant is tied to one zoom level, and it inflates the box no matter how the camera sits. The added term is what is wrong. The projected points already carry the camera's scale, so nothing more is needed.

From the way the points are used, feetScreen is the bottom-centre of the box and headScreen is the top-right corner. That makes the full width twice the horizontal offset and the height the vertical offset. I'll drop the minimum-size padding and not try to rescale it. The trade-off is that a tiny or far-away animal may collapse to zero or a few pixels. I need to check how the box origin is placed further down so it is still centred on the feet. A test should confirm that a known projection gives width = 2 × (headScreen.X − feetScreen.X) and height = feetScreen.Y − headScreen.Y.